The lobby tests carry their own private copies of two small helpers: one that holds a key down for a number of frames and one that reads a UI Text by object name. Other test files need the same things, so the copies drift apart and the suite grows harder to maintain. The lobby tests should use the project's shared arena test helpers for both instead. The check that a spawned player's six parts come from the right part lists is also long-winded and should be shorter. What the tests check must stay the same.

The lobby test class defines two private static helpers. Hold(key, frames) calls Input.SetKey(key, true), steps the engine the given number of frames, releases the key and steps one more frame. Text(name) searches every UnityEngine.UI.Text for the first one with a matching object name and returns its text, or null if there is none. Both are generic test plumbing, not lobby logic. The Arena helper class already serves the arena tests and is the natural shared home for them. Keeping private copies here means two definitions of "hold a key" and "read a label" that can quietly diverge.

I will delete both private helpers and call the shared Arena versions, Arena.Hold and Arena.Text, at every call site. That covers the status text checks in the join test, the team, parts and crusher walks, the "READY UP" status, the countdown and "STARTING\nMATCH" labels, and the SceneMenuJoin status strings. The Place helper stays local. It depends on LobbyScene.FLOOR_TOP and sets both the transform and the Rigidbody2D position, so it is specific to the lobby floor. Game.Press also stays as it is.

This only works if the shared versions behave the same way, and I still need to look at Arena to confirm that. Hold must press for exactly the given frames, release, and then step one frame. The movement checks depend on that timing: after 20 frames of LeftArrow the avatar must be left of TEAM_A_POS.x + 1 and near the floor, and the RightArrow hold has to carry the avatar into the crusher before the extra 15 frames. Text must return null, and not throw, when no label has the name. It must also read UnityEngine.UI.Text and not some other text component, because the lobby and SceneMenuJoin labels are UI Text. If Arena's version differs on any of these points, I should align it rather than adjust the lobby expectations.

The join test checks each of the six parts against its own list with six separate Assert.Contains calls. I will fold these into a loop over the indices 0 to 5, indexing into an array of the six lists. The order must stay body, head, legs, arms, hats, belts, matching the order GetPlayerParts returns. A mismatch there would give false failures, or worse, pass against the wrong list. The loop reads a little more tersely. When it fails, all six checks share one line, so the line no longer tells the part type, and the message gives no index either, which I accept for the shorter code. The count check of 6 stays in front of the loop, so the indexing cannot run past the end.

Removing Text drops this file's use of FirstOrDefault. The Linq import is still needed, because Select is used in the menu-join test for team ids and the list menu items, so the usings stay as they are. No production code changes here, and the other test files are being trimmed in the same spirit: shared helpers such as Play.TakeBall and Arena.Start take the place of repeated setup.

As for verification, nothing new needs to be pinned down. The point is that every lobby test passes with exactly the same assertions as before. The join test should still see the "JUMP</color> TO JOIN" prompt, then two players with valid view ids and in-range scales and parts, then "CHOOSE</color> YOUR". The walks should still set team 0, change the scale, and crush the player. The countdown should still show "3", then "1", then the wipe to ARENA_SCENES[1]. If any of these move, the shared helpers differ from the old local ones, and that is the place to look.